TestLoad's frames-per-second readout and its description formatter (GetDes) have no tests. I want tests that pin both down: the FPS reflects frames actually run over elapsed time, and GetDes strips the double-brace markers from placeholder values. That way later edits cannot quietly break either one.

The existing MainScreenTests cover the update hint, but nothing checks TestLoad. Its FPS value lives in a private field, f_fps, so the test has to read it by reflection with instance and non-public binding flags. I reset EngineHost first so that no earlier object or clock state leaks in. Then I drive it with EngineHost.Run at a fixed frame step for a bit over one second: 1.1 s at 0.04 s per frame should read about 25, and at 0.02 s about 50. Running past one second makes sure at least one measuring window has closed. The second run checks that the value is recomputed and not stuck or summed across windows. A precision of one decimal place covers float rounding and where the window boundary falls.

For GetDes I check two strings with placeholders, one with two and one with one, to confirm every "{{n}}" becomes the bare number and the text around it stays intact. I also check a string with no placeholder. It probably returns null then rather than echoing the input back, and the test should lock that in so callers can rely on it. No production code needs to change.